When `GetNode` is asked for a feature that does not exist, it still returns a non-null node. Callers therefore cannot detect a missing feature with a simple null check and have to read the last status instead. A failed lookup should return null, and the last status should still report the reason.

Right now `GetNode` builds a `GenApiNode` before the lookup and returns that object whatever `retVal` turns out to be. On failure the caller gets a hollow handle. Passing it to something like `SetIntValue` produces `InvalidNodeHandle`, which is a confusing place for the error to show up. The comment at the top of the method body says this is deliberate. I'll return null whenever `retVal` is not `Success`, keep setting `_parent._lastStatus` as before so `GetLastStatus` still reports `NotFound`, and delete the comment, since it now says the opposite of what happens.

Passing null into the setters already gives `InvalidParameter`, so anyone who forgets the null check still gets a clear status. Other callers that relied on getting a non-null node on failure will probably need a look. In the test, the assertion that `SetIntValue(missing, 1)` returns `InvalidNodeHandle` becomes a plain assertion that `missing` is null. I'll keep the check before it that `GetLastStatus` is `NotFound` and the one after it that passing a null node gives `InvalidParameter`.